The draw-reward item tooltip sometimes opens the wrong way, off-screen or away from the centre. This happens on devices whose resolution or aspect ratio isn't 16:9 at the UI root's manual height. The tooltip should always open toward the real screen centre on any screen size.

UpdateTip converts the item's world position to screen pixels with uicamera.WorldToScreenPoint. It then subtracts a centre built from uiroot.manualHeight, taking manualHeight * 16/9 * 0.5 for x and manualHeight * 0.5 for y. The two values are in different units. WorldToScreenPoint gives real pixels, while manualHeight is the UI root's virtual height and assumes 16:9. On a 1920x1080 screen with manualHeight 720, the guessed centre is (640, 360) but the real one is (960, 540). Items between those points get the wrong sign on pos, so dirX and dirY flip and the tooltip opens toward the edge.

The fix is to subtract Screen.width * 0.5 and Screen.height * 0.5, so both sides are in screen pixels. That is simpler than scaling the point into UI-root space, since only the signs of pos matter here. I'll update the comment to match. This probably assumes the UI camera renders full-screen. A test should place items just either side of the true centre at several resolutions and aspect ratios and check dirX and dirY.